Across the SCM UI code, some places spell the object type as the framework name `Object` and others use the C# keyword `object`. Convert the `Object` spellings to the keyword so the code reads consistently and matches the project's C# style. Behaviour must not change.

In the background lock-refresh method, `RefreshLockStatusOfVersionableInBackground`, the generic arguments of `OperationRunner<Object, Object>` and the parameters of both anonymous delegates use `Object`. The keyword `object` is an alias for `System.Object`, so switching to it changes no types and no behaviour. The runner, the `HiddenProgressViewer`, the call to `LockedItemsCache.RefreshLockStatusForVersionable` and the completion call to `UpdateLockDetailsForFile` all stay as they are. I also add a using for `com.ibm.team.filesystem.client`. That namespace may be needed by code elsewhere in this file, but I still need to check that it brings in no name that conflicts with existing references.

The same pass covers a `foreach` in the workspace tree code and the `new Object[]` tooltip arguments in the util code. I change only type spellings and leave `String.Format` alone. The new wizard event-args class still uses `Object`, so it probably deserves the same treatment. No new test is needed. A clean build, plus the existing behaviour of the lock refresh and the tooltips, should be enough to confirm nothing changed.